The fade-in code in WaitItem is hard to read because of one- and two-letter locals such as g, f, s, f2 and ks. SelectItem and FinalItem compute the same gradient alpha band, but each names the fade width differently (n, max). I want WaitItem's locals given descriptive names, and the fade width named the same way in all three items, so the shared logic can be read and compared side by side. Runtime behaviour must not change at all.

WaitItem's FindComponents takes the Gradient and Graphic from each transform into locals g and f. OnUpdate computes s, the elapsed Span divided by 0.5 and capped at 1. It applies s as the alpha of every graphic, then scales Utils.Serp2(s) by 0.5 into f2. From that it builds a four-key GradientAlphaKey array ks: an opaque band from 0.5 − f2 to 0.5 + f2, with a fade of width gradientW on each side. When the second key's time reaches 0 or below, it takes a separate path for the gradients. Otherwise it enables them and assigns ks. The names say nothing, and f for a Graphic is misleading next to g for a Gradient.

I'll rename these locals to gradient, graphic, alpha, serp and alphaKeys, matching what FinalItem already uses. WaitItem already calls its width gradientW, so I'll rename n in SelectItem and max in FinalItem to gradientW too, and update FinalItem's comment that mentions "max". I'm renaming rather than extracting a shared helper or constant: the three items differ in how they derive their input (SelectItem divides by BlockItem.ShowTime, the others by 0.5). A shared helper is a bigger change than I want here. The loop variable g inside the foreach loops stays as it is, since it is scoped to each loop.

Nothing about conditions, constants or ordering changes. Each rename has to cover every use, including the alphaKeys[1].time check and the final alphaKeys assignment. A test should pin down that behaviour is unchanged. For a given Span, the graphic alpha and the four key times should come out as before; for example, serp 0.25 gives 0.0546875, 0.25, 0.75 and 0.9453125.